The stock sheet form no longer builds against the current version of the shared control library it uses. The photo slideshow's editable-state setting uses an enum value that the library has renamed. The code that fills the theme and criteria list rows also casts every cell to a grid-data type, which the library's row cells apparently no longer need and may no longer accept. The form should build again and behave exactly as before. The slideshow must stay editable at all times, and the list rows must show the same labels, levels, collection, season, Pm checkbox and hidden values.

The designer code sets `diaporama1.Modifiable` to `DiaporamaModifiableState.Modifiable`, which makes the slideshow editable. The two row callbacks, `BrowseTheme_AppelLigneParLigne` and `BrowseCritMod_AppelLigneParLigne`, take each cell in `Ligne.data`, cast it with `as BPropertyGridData`, and then set `donnee` on it. For the Pm column, `BrowseCritMod_AppelLigneParLigne` also sets `Check` to Checked or Unchecked, depending on `DonneeDansListe.Pm`. Both callbacks also write to cells past the visible columns. At `base.Columns.Count` they store the object itself, and in the criteria list, at `base.Columns.Count + 1`, they store the quarantine value as an integer string.

No other source file in the project changes, so the break is probably in the referenced control library and not in our own code. The enum appears to have renamed its "always editable" member to `Always`. The row cell collection seems to now hold elements that expose `donnee` and `Check` directly. That makes the `as BPropertyGridData` casts redundant at best. If the element type no longer relates to `BPropertyGridData`, they are a compile error. I still need to confirm the exact element type in the new library, but accessing the members directly is correct in both cases.

The other option is to keep the casts, or to cast through `object`, to keep the old shape. That would only hide a type mismatch until runtime, because `as` would quietly return null and then `.donnee` would throw. Using the typed element directly lets the compiler check each assignment. For the enum, I choose `Always` because it carries the same meaning as the old `Modifiable`: the photos stay editable whatever the form's state. A more restrictive member would be a behaviour change, not a rename. I will check the enum's members to be sure that `Always` is the equivalent.

The edge cases stay as they are. A missing cell used to give a null from `as` and then a NullReferenceException, and now it throws straight away, so the failure mode is the same. The hidden cells at `base.Columns.Count` and `+ 1` still assume that the row's data holds more entries than the visible columns. That depends on how the list builds its rows, and this change does not touch it. The Pm checkbox logic keeps its if/else form: true gives Checked and false gives Unchecked. The designer file is the only designer place here that names the old enum member, but any other form that uses `Diaporama` or these row callbacks probably needs the same update and is worth a search.

A test should open the form and check that the slideshow accepts adding and removing photos. For the theme list, it should confirm that each row shows `Libelle` in the first column and stores the `Theme` in the hidden cell. For the criteria list, it should check levels 1 to 4, the collection and the season in columns 1 to 6. It should check that a criterion with `Pm` true shows a checked box and one with `Pm` false an unchecked box. It should also check that the hidden cell after the object holds the numeric form of `Quarantaine`.